In EmpAbsReqPage, the backing field for the MyAbsenseData property is named `ta`. The name says nothing about what it holds, so the page is harder to read and maintain. The field should have a descriptive name that matches the property it backs. Behavior must stay exactly the same.

EmpAbsReqPage keeps an AbsenseData instance in a private field called `ta`. The MyAbsenseData property reads it and writes it. The setter skips the update when object.Equals finds the new value equal to the current one. Otherwise it stores the value and raises OnPropertyChanged("MyAbsenseData"). The only problem is the name: `ta` is cryptic, and what it abbreviates is unclear. I am renaming it to `_myAbsenseData`, which follows the underscore convention for private fields and mirrors the property name. I am not correcting the "Absense" spelling, because that would ripple into the AbsenseData type and the public property, and that is a larger change than this one.

The field is private, so the rename stays inside this class. I still need to search the rest of the file for any other use of `ta` and update it, or the build breaks. The equality check, the assignment, and the property-change notification keep the same logic. No test needs new behavior. It is enough that the project builds and that binding to MyAbsenseData still raises the change notification only when a different value is set.